The reframe tests do not cover two conversion paths that are easy to break. One is LV03 military to LV03 civil output when a height change to LHN95 is also requested: the civil origin must still be removed. The other is LV95 to WGS84 output with LN02 as the altimetric frame, where no height transformation is needed and the result's third value should stay the geocentric Z. I want regression tests that pin both down without raising warnings.

The existing tests call Run with ReframeSettings and a Point, then check the coordinates, the info array and that the warnings list stays empty. None of them combines a planimetric frame switch with an altimetric one on the LV03 military to civil path. There, the shift to the civil origin probably sits in a branch that a height transformation could skip or reorder. The WGS84 case carries a similar risk. When the planimetric output is WGS84 but the altimetric frame needs no height change, the code could overwrite the third value with a height. The caller expects the geocentric Z. No production code needs to change for this; the goal is to lock the behaviour in place.

For the first test I feed 600000/200000/500 from LV03_M to LV03_C with LHN95 output. I expect the military origin to come out as 0/0, checked to three decimals. The height should be 500.175, checked to six decimals, so any missed origin shift or lost height correction is caught. For the second test I send LV95 2600000/1200000/500 to WGS84 with LN02 output. An exact Z is brittle, so I only assert that H lies between 4600000 and 4700000. That range is plausible for a geocentric Z at Swiss latitudes and far from any height above the ellipsoid. Both tests sit before the existing Assert.Empty(warnings) checks, so they also confirm that neither conversion adds a warning.